When the image is resized, only one of the marked measurements gets rescaled to the new dimensions. The others keep their old coordinates, so their markers drift out of place. Every marked measurement should be recomputed against the current image size on each call.

The rescale loop enumerates MedidasMarcadas.Keys directly and assigns a new MedidaMarca to MedidasMarcadas[MedidaId] inside the loop. Assigning through the indexer changes the collection's version. So the enumerator throws InvalidOperationException on its next step, after the first entry has been rewritten. The surrounding catch swallows that exception quietly. The result is one entry updated per call and the rest stale, which matches the existing comment.

The simplest fix is to enumerate a snapshot of the keys, a new ArrayList built from MedidasMarcadas.Keys, and keep writing through the indexer. The dictionary's values are replaced and no keys are added or removed, so the snapshot holds exactly the set that needs updating. I leave the try/catch in place. The stale comment needs rewriting. A test should mark several measurements, call the method with a resized image, and check that each entry now reflects Imagen.Width and Imagen.Height minus the doubled margins.